When a TCP client drops partway through a packet, the leftover bytes stay behind, and the next client's first message gets decoded against that junk. A perfectly good result can then be corrupted or lost. Each connection should start from a clean slate, whatever the previous client left. Separately, shutting the receiver down while a client is still connected should end promptly. It should not hang on the open connection or log a spurious receive error.

Right now ReceiveTcpData builds one PacketDecoder before the accept loop, and the comment admits it. That decoder outlives each using block, so when a client disconnects mid-frame its partial bytes carry over into the next connection's stream. The fix is to create the decoder inside the using block, right after the stream opens. I could instead reset the shared decoder when a connection ends, but I'm not sure PacketDecoder has a reset. Even if it did, that would put cleanup on every exit path, including exceptions. A per-connection instance scopes the state naturally.

Shutdown is the other gap. Destroy clears _isRunning and stops the listener, which unblocks AcceptTcpClient. A thread blocked in stream.Read on a live client isn't woken by that. So I keep the accepted client in a _tcpClient field and close it in Destroy after the flag is cleared. Closing it makes Read throw, and that lands in the generic catch, which currently logs unconditionally. I'll guard that log with _isRunning so a deliberate shutdown stays quiet, matching the existing comment's intent. The field isn't cleared after the using block ends, so Destroy may close an already-disposed client. That is probably harmless, but it's worth a look.

The test should connect, write only part of a framed packet, and disconnect. Then it should send a full result and assert the image still shows up.